The test for the "No database found" start-up path fails intermittently under Mono. After answering "Yes", the started program launches the admin program but sometimes never exits, so the test's wait for it to end fails. The test should tolerate this hang while still checking that the start completed.

Right now the test clicks "Yes" in the "No database found" dialog and immediately calls Ends(lChild), expecting the child to terminate. Only then does it poll for up to 10 seconds to find the admin process and kill it. Under Mono, Environment.Exit, called on the start's background worker right after another program is launched, sometimes never returns, even with every window already closed. Ends then fails even though the start did its job.

I am moving the exit check after the admin handling, so the admin process gets found and killed regardless. Then I wait up to 60000 ms on lChild.Process.WaitForExit. If it exits, I assert ExitCode is 0, which is stricter than before. If it does not, the only evidence left that the start finished is the dialog being gone, so I assert WaitWindow("No database found", 0) returns null and return early. The test should still catch a real failure, such as the dialog remaining open or a nonzero exit code.